EquipWeaponTest sets up the test weapons, then fills PlayerEquipmentContainer.Instance.baseItemVisionInfors. Other components cannot tell when that setup has finished, so they may read the equipment state before it is ready. They need a reliable notice once the weapons are fully initialized.

Right now EquipWeaponTest gathers selectedBonusAttributeList and selectedItemVisionList. Its last step is assigning selectedItemVisionList.ToArray() to PlayerEquipmentContainer.Instance.baseItemVisionInfors, and then it returns. Nothing outside learns that this happened. Anything depending on the equipped test weapons either has to guess at ordering or poll. Giving this class a public System.Action that fires at the end of the init method is a simple hook. Callers subscribe the same way they do with other Action fields in the project, such as OnCompletedTut. I invoke it with the null-conditional operator so there is no error when nobody has subscribed.

The invocation has to come after the container assignment, so listeners see the finished state. That means any early return earlier in the method skips the callback, and I probably need to check whether that is the intended meaning of "success". A subscriber added after init has already run will never be called, so listeners should register before Start runs the setup. A test should check that the callback fires exactly once, and only after baseItemVisionInfors is populated.